The bounce-parsing code refers to its regex fragments and line-end strings through members named Code1 to Code31, and the number tells you nothing. To know what a given replacement does, such as turning signature markers into "(" ... ")+" or "(" ... "){n}", you have to keep looking the values up. That makes the signature and pattern logic hard to review and easy to get wrong. Each of these string members should have a name that says what it holds. Behaviour must not change: every value stays the same and only the names get clearer.

Right now the parser normalises line ends in m_textMessage and in IsVmn using Code4, Code6 and Code9, all mapped to Code7. MakeSearchString anchors a search with Code15 and Code16. The signature markers Code1, Code11, Code12 and Code14 are turned into regex groups built from Code10, Code13, Code20 and Code21. The named-group and substitution pieces are Code28, Code29 and Code18. The values are all defined in MainDescriptions, and only the comments there say what each one means. The code works, but any line that touches these members can't be read without that mapping beside it.

I'll give every member a descriptive name in MainDescriptions and update every reference in this file. Line ends become CrLfPattern, CrPattern, CrLf and LineFeed, plus ReturnedLineSeparator, which still joins the lines of the returned message. Markers become GroupStart, GroupEnd, RepeatStart and RepeatEnd. Their replacements become GroupOpen, GroupCloseRepeated, GroupCloseCount, CloseBrace, GroupClose and BlockLineEnd. The others become NamedGroupOpen, NamedGroupNameEnd, SubstitutionOpen, StartAnchor, EndAnchor and QuoteIndent.

Some pairs look like they could be merged, but I'm keeping them apart. Code7 and Code2 are both "\n", but one is the target of normalisation and the other is the separator for the rebuilt message, so they stay as LineFeed and ReturnedLineSeparator. Code9 and Code30 are both "\r\n" for the same kind of reason: CrLf is text being replaced, while BlockLineEnd is trimmed from the ends of the repeat block. CrLfPattern and CrLf also differ, since one is the escaped regex @"\r\n" and the other is the literal characters. If I collapsed them, the regex and string replacements would get mixed up. GroupClose ")" and GroupCloseRepeated ")+" likewise have to stay separate. A pure rename keeps the diff easy to check and guarantees no value moves.

I have to watch the edge cases that depend on the values, not the names. The recipient block is still cut with Substring(begin + 8, end - begin - 8), and the comment says the marker lengths are 8 and 9 characters. RepeatStart therefore has to stay "<repeat>". Trimming BlockLineEnd still uses Substring(2) and Length - 2, which assumes a two-character "\r\n". In the Result check, the substitution text comes back unchanged when a group is missing. That check compares SubstitutionOpen + key + CloseBrace on both sides, so both sides have to use the same members, and they do. GetTicketCount builds "){" + index + "}" from GroupCloseCount and CloseBrace, which matches the old Code20 and Code21.

Other places may still refer to these members. Any other code that uses Code1 through Code31 on MainDescriptions would stop compiling once the members are renamed. The compiler should catch all of them, but I still need to search the rest of the project, including anything that might reach them by reflection or serialisation. I'll also rewrite the comment block in MainDescriptions so it uses the new names and still gives the marker lengths and the shapes they become.

To test this, I'd run a set of sample bounces and check the results: the matched pattern index, the ticket count for signatures that have a repeat block, the per-recipient dictionaries with numbered group names like name1 and name2, the VMN detection, and the returned message built with the quote-indent trimming. All of these should match what the current code gives. A small check that each renamed member holds exactly its old string, especially the lengths of RepeatStart, RepeatEnd and BlockLineEnd, would lock in the assumptions behind the hard-coded substring offsets.